The legal-document links built in the backend UI factory still ask the legal controller for the old document kinds, a generic EULA and a user agreement. The legal module now tracks terms of use and a privacy policy, so each link should open its matching document.

Both handlers act only when LegalModule.Instance.RequiredToAcceptEula is set. The first also requires that IsRusEula() is false. Each then calls Controller.OnClickedToReadEula and returns. The first passes DocumentType.Eula and the second passes DocumentType.UserAgreement. Elsewhere the legal flow now works with DocumentType.TermsOfUse and DocumentType.PrivacyPolicy: the start-flow test agrees to exactly those two before proceeding. The factory therefore probably names kinds that no longer match what the controller tracks or shows, or no longer exist at all. I'll map the first handler to PrivacyPolicy and the second to TermsOfUse. I won't keep the old enum values as aliases, because that would leave two names for the same documents.

The guards and early returns stay as they are. The Russian EULA case still skips the first branch and falls through to the code after it, which, going by the comment, opens the URL. Other callers of OnClickedToReadEula that still pass the old kinds need a look. A test should check that each link hands the controller the expected DocumentType when acceptance is required, and that the start flow still reaches the main screen.